A CSA position that gives its pieces only through P+ and P- lines, with no PI and no P1–P9 rank rows, is never treated as having a board, so such files do not load. They should load, starting from an empty board with just the listed pieces placed.

Today HasBoard in CsaBoardParser is true only when isInitPos is set or when all nine ranks (ranks[1..9]) have been read. A CSA file can also describe a position with nothing but P+ and P- lines that place pieces one at a time onto an empty board. Such a position sets neither condition, so the parser reports that there is no board. ParsePieces is the path those lines take, so it is the natural place to note that piece lines were seen.

I'll keep a hasPieces flag, set at the start of ParsePieces. I'll then accept the board when hasPieces is true and no rank row has been read (!ranks.Contains(true)). A partial set of rank rows must still not count as complete, and P+ lines mixed with only some P1–P9 rows still fail, as they do now. P+ lines after PI or after full rank rows keep working through the existing conditions. I'm assuming Board starts empty when only P+ lines are used; that needs a quick check. The doc comment on HasBoard should mention the empty-board start. A test should read a position made only of P+/P- lines and check that the pieces land on an otherwise empty board.